When the property-tips component is hosted under Mono and a managed object implements its interface, calls like Init, AddItem, ShowTipWindow and SetTimerInterval arrive with empty arguments. The settings object, the DTE object, the window handle, the strings and the coordinates all come through blank, so the tip window cannot be set up or filled. The arguments should reach the implementation with the caller's values, and any value written back should still reach the caller, on Mono as on .NET.

Right now every by-reference parameter on this interface carries an explicit In, Out attribute on top of ref. That covers the two interface objects and the window handle in Init, both BStr strings in AddItem, X and Y in ShowTipWindow, and iInterval in SetTimerInterval. On .NET this is redundant, because a ref parameter is already marshalled both ways. The trouble is the Mono path: with the explicit In, Out present, Mono hands these parameters to a managed implementation empty, so the object never sees what the caller passed.

I could drop ref and pass these by value. That would change the COM signatures, and the caller would no longer see values the object writes back. I could also leave the attributes and try to work around Mono elsewhere. The smaller fix is to remove only In and Out and keep ref, MarshalAs(Interface), MarshalAs(BStr) and Optional. The signatures and DispIds stay the same, and ref by itself still gives two-way passing. The optional String2 keeps its Optional marker, so a call without it should still work.

The class that implements this interface declares the same extern methods, so its attributes have to match, and its doc comment should explain why In, Out is left off. The event interface __CPropertyTips_Event also needs a Guid, because Mono has no event providers and finds the component's own implementation by that Guid. A test under Mono should check that AddItem receives both strings, ShowTipWindow receives X and Y, Init receives non-null objects and the handle, and a value written to a ref parameter returns to the caller. On .NET, behaviour should stay the same.